The storage settings page keeps polling and refreshing its labels every 250 ms even after the user leaves it. Each visit starts another loop that never stops, so the work piles up over a session. The refresh should stop once the page has been popped.

MainPageLoop in StorageSettingsPage is an async void loop with while (true). Each pass re-reads the App object, updates labels such as labelStartDelay, then awaits Task.Delay(250). Nothing ever breaks out, so after the page is popped the loop keeps running and holds the page alive. Several other pages use the same pattern, so I'm fixing them all the same way. I'll turn the loop into a do/while that checks Parent != null after the delay. Once a page is popped from the navigation stack its Parent is cleared, and no cancellation token or OnDisappearing handling needs to be threaded through. A do/while keeps the first pass unconditional, which matters because the loop probably starts from the constructor, before the page has been pushed and while Parent is still null.

One catch is that a page that is covered by another page but not popped keeps its Parent and keeps polling. That's acceptable. The loop can also run one last pass after the pop, so the body must tolerate a detached page. The comments that say the loop never exits need updating. A test should push the page, pop it, and check that the loop stops after at most one further delay.